When sending a message, typing something that is not a number at the "Make a selection" prompt crashes the program. Choosing 0 before picking any recipient lets it go on to encrypt for nobody. Both cases should simply prompt again, so that every sent message has at least one recipient.

Today the recipient loop in SendMsg adds each chosen certificate to envelopedData.Recipients and stops as soon as the selection helper returns null. The helper returns null when multiple choice is allowed and the user enters 0. Nothing stops that from happening on the first pass, so the envelope can reach the RC2/128-bit setup with an empty recipient list, and encrypting that probably fails or yields something useless. The fix is to keep looping while a certificate came back or while Recipients.Count is still 0. I prefer that to a separate check after the loop because it reuses the existing prompt. The helper also calls int.Parse(Console.ReadLine()) directly, so a FormatException escapes and ends the process.

I will catch FormatException and continue, which jumps to the do-while condition. I still need to check that this condition, using the stale selection value, sends control back to the prompt and does not exit or accept a selection. A null from ReadLine at end of input is not a FormatException, so it is still not handled. The listener now tolerates unreadable messages, and the test's listener teardown waits for exit. A test should feed non-numeric input and an early 0 and confirm the program prompts again.